When a film search fails during the information download, it is still marked Completed, so the updater window reports success for a film whose details never arrived. A step that throws, such as on a network failure, is also not handled as a failure. Failed downloads should end in Error, and thrown steps should fail like ordinary failed steps.

In SetNextStep, the InformationDownload case sets CurrentStep to Completed no matter what lastStepWasSuccesfull says. Other steps already look at the flag. Analyze goes to Error on failure, and keyword generation and search fall back to EnterKeyWord. So a failed download is the only failure that reads as success. The fix is to route a false result to Error, the same way Analyze does. I'd rather do that than send it back to EnterKeyWord, because a new keyword won't help once a result has been chosen and the download itself broke. I also need to update the summary comment at the top of the method.

On the worker side, UpdateHelper passes the result of PerformStep directly to SetNextStep. A WebException would escape before any state change happens. I'll catch it there, log it, and treat it as false.

The test should pin down two things. InformationDownload with false must end in Error. A throwing first search step must land in EnterKeyWord, and that step should run exactly once.